The public constant on HitTestPolygonHelper for the on-edge hit-test result is misspelled as TesultResultOnEdge. This is inconsistent with TestResultInterior and TestResultVertex and easy to mistype. It should be spelled TestResultOnEdge everywhere it is defined or referenced, with no change in behavior.

HitTestPolygonHelper exposes its InPolygon result codes as public static readonly ints: TestResultInterior is 1, the on-edge code is 2, and TestResultVertex is 3. The on-edge one is named TesultResultOnEdge, a plain typo. InPolygon returns it when the right and left crossing counts differ in parity. The helper's own point-in-polygon wrapper and at least two callers in other files compare against it alongside interior and vertex to decide that a point counts as a hit.

I'll rename the field in place rather than add a correctly spelled alias. An alias would leave two public names for the same value. The value stays 2, so any code comparing against the raw number is unaffected. Because this is a public field, every reference has to be updated in the same change or the build breaks: the return in InPolygon, the wrapper's condition, and the callers in the other files. I still need to search the project for any remaining uses of the old name. A test should check that an on-edge point still yields TestResultOnEdge and is still treated as a hit.